The bus-search tests use a shared helper that accepts any list of expected message boxes. It sorts both that list and the boxes the form actually shows before comparing them. Every caller passes one summary message, so the list and the sorting only hide what the tests mean: a search ends with exactly one result box. I want the helper to take that single summary text directly and check it plainly, so the wildcard and primary-address search tests read clearly.

Today `Search` selects the port, sets the wait time to 100 and queues an answer to the "clear the current meter list?" question. It then clicks the search button and checks the question text. Last, it compares `boxes.OrderBy(b => b)` with the sorted result of `Ui.AnswerAll(form)`. Both callers, the wildcard test on `simpleButton5` and the primary-address test on `simpleButton4`, build a one-element array. With one element, sorting does nothing. The array parameter suggests the search may show several boxes in any order, which neither test expects.

I will change the parameter to a single `summary` string and assert that the collected boxes equal a one-item sequence holding just that text. I considered keeping an array or a params list for possible future callers. Nothing needs it now, and a single string states the contract: one summary box, nothing else. The check stays just as strict. If `AnswerAll` returns no boxes, or an extra box alongside the summary, the sequences differ and the test fails, as the sorted comparison already did. Both call sites drop the array wrapper and pass the literal message. The expected texts and the status and row-count checks after the search stay as they are.

A small follow-up: this file may no longer need its LINQ import once `OrderBy` goes. That depends on whether anything else here uses it, so I still need to check. The tests should pin down that each search shows the clear-list question first and then exactly one box with its specific completion message.